Across the graphics engine, code that reaches a tab's m_oTab, a group screen's ContentControl, or a holder's Document is cluttered with explicit casts to TabControl, ContentControl and AbstractDocument. The members already have those types, so the casts add noise. The goal is cleaner, easier-to-read code that behaves exactly the same.

This method reads a cached tab's selected page with ((TabControl)oTab.m_oTab).SelectedContent. It reads a group's scroll viewer with ((ContentControl)oContent).Content, and it keys the queued refresh with ((AbstractDocument)oHolder.Document).FullName. These casts look like upcasts, because the declared types seem to already expose SelectedContent, Content and FullName. I should confirm the declared type of m_oTab, of the local oContent and of the holder's Document before dropping them. If any of them is an interface or a base type that lacks the member, removing the cast will simply fail to compile. That is safe, but it means the cleanup has to follow the real types. I am not adding a different abstraction such as helper accessors. Plain member access is the least intrusive fix.

The same pattern repeats elsewhere: InitTabItem callers, AddCachedWindow, CleanOpenedScreens, the tab-change cache handling, document subscription, InitialScreenList and the Owner assignment. I will clean those in the same pass so the style stays consistent. Behaviour must not change. The null checks on oTab.m_oTab, oContent and oGroupView stay as they are, and so do the as-casts that can legitimately fail. An existing test of cached tab and group refresh, or a new one if none exists, should show the same documents refreshed under the same FullName keys.